The level select tests each open with the same three steps copied in: the title menu, a click on "Play", then 99 steps for the camera to turn to the wheel. If reaching the wheel ever changes, every test needs the same edit. I want one shared way to reach the level select, used by these tests and by the helper that goes into play.

Three tests in LevelSelectTests each open with TitleMenu(), Click("Play") and Steps(99) before doing their own checks. These are the return-key test, the hover-and-click test and the play button test. The base Play class already has Playing(), which runs that same sequence and then presses return to enter play. So the path to the wheel is written out in four places. The 99-step wait is a guess at how long the camera takes to turn, and if that timing changes, each copy has to be found and fixed.

I'll split Playing() in two. The first half becomes a helper, Wheel(), that stops once the camera faces the wheel and returns the MasterScript. Playing() then calls Wheel() and carries on with return and its assertion. The three tests call Wheel() in place of their own copies, and everything after that stays as it is. I don't use Playing() in these tests because they need to be on the wheel before play starts. Their behaviour shouldn't change, so the existing assertions act as the check. Other test classes may repeat the same sequence, which is probably worth a look.